The text dump of the screen that the match tests read has two gaps. First, it says nothing about the cars: where each one is, which way it faces, how fast it moves, its health and its level. Tests of steering, damage and levelling therefore cannot read them from the screen. Second, it lists sprites and labels by their own alpha alone. A widget inside a parent that has faded out still shows up as visible. The dump should report what NGUI actually draws, and it should mark sprites that are only partly visible.

The screen dump writes out several things. It gives the game state, time scale, quality, ambient light and UI camera state. It lists each playing audio source, naming the music apart from other sounds. Then it walks every root GameObject through Widgets, which adds label, sprite and slider lines for active objects. For labels and sprites, the visibility test is the component's own alpha being above 0.01. That is not how NGUI composes what appears on screen. A UIRect's final opacity is its own alpha times the alpha of every UIRect above it, panels included. A child sprite under a faded-out parent keeps alpha 1 and is listed even though it is not drawn. This starts to matter now because the scene builder makes tween groups with TweenAlpha fade out after a delay, and adds a UIWidget when none exists, so that fade can take effect. Once a parent fades, its children would still appear in the dump.

So I want a small helper that walks from the transform up through its parents and multiplies the alpha of every UIRect it finds. I use that product in place of the component's own alpha. I only compute it when the component is a UIRect, since sliders and other components don't need it. I could read a cached final alpha from NGUI itself, but that value probably updates only during NGUI's own update pass. In a test that steps time in chunks it may be stale, while a direct walk up the hierarchy always matches the current state. For sprites I also append the alpha when it is below 1, as I already do for fillAmount. A test can then tell a title that is fading in from one that is fully shown.

For cars, I loop over GameResetSystem.cars and skip any entry that is null or destroyed, which the unity bool check covers. For each car I write its name from PlayerManageSystem.GetPlayerInfo(car.id), with a null-conditional because a car can exist before its player info does. I mark "(you)" on the car that is not AI and give x/z position, yaw, the Rigidbody's speed, nowHp/maxHp and nowLv. All numbers go through the invariant culture, matching the rest of the dump. I assume every car has a Rigidbody; if one didn't, this line would throw, which is worth a look.

Several other pieces move with this. The fade on tween groups needs a UIWidget to act on. The win title's TweenAlpha has to fade in from 0 to 1 with no delay, or it would vanish from the dump. The HpUI slider gets listed as left empty.

Tests should pin a child under a fully faded parent disappearing from the dump, and a sprite mid-fade carrying its alpha. They should also pin a car line showing "(you)" for the player and changing heading and hp after steering or taking damage.